The template file can store user and account-track templates only in the older v2 form (UserTemplateList, TrackTemplateList). Devices that use the V50 data model carry their own user info and track info, so templates made for those devices cannot be saved or reloaded without squeezing them into the older shape. The template file should also hold V50 user and track templates, each kept in step with the matching older template by position. That way a V50 device can read and write its templates without disturbing existing files or the v2 lists.

Today the template container exposes collections such as WeeklyTimerTemplateList, IPFilteringTemplateList and IPv6FilteringTemplateList, plus the older user and track template lists. Each template item mostly derives from CTemplateItem(Of T), where T is the settings object, for example CAuthSettingTemplate over DataObject.Device.UserAuth.CAuthSetting. Each collection is a thin subclass of CTemplateCollection(Of TItem). Nothing can carry v4.DataObjectV50.Device.UserAuth.CUserInfo or CTrackInfo, so I need two new item types, two collections and two properties on the container.

The obvious route would follow the existing pattern and inherit CTemplateItem(Of v4...CUserInfo). That runs into XmlSerializer: it names a generic base type after its argument's class name alone, without the namespace. The v2 templates probably already produce a base type named for CUserInfo and CTrackInfo, so the V50 ones would collide and the serializer would refuse the type set. I will derive the new items from the non-generic CTemplateItem instead and give each its own Template property, initialized with a New instance. Copy follows the same CTemplate.DeepCopy approach as the other templates. I will document the reason on the class so nobody "tidies" it back into the generic form.

The V50 lists are indexed in parallel with UserTemplateList and TrackTemplateList: entry N matches template N of the older list. I will state that on the properties. Whatever code adds, removes or reorders the older templates probably needs to keep the V50 lists in step, and that still needs a look. Files written before this change have no V50 elements, so the lists should come out empty rather than failing. Callers must cope with a V50 list that is shorter than its v2 counterpart. Tests should check that a container with both lists round-trips through XmlSerializer, that an old file without V50 elements still loads, and that Copy returns an independent instance.